Several comments in the CNC export and cutting-list code refer to other spots by bare line numbers, such as "the key order set at 908", "the final sort by index at 1255" and "the items at 1184". These numbers go stale with every edit to the file, and a reader can no longer tell what they point to. The comments should instead name the thing they describe, such as LogsByPackDic being sorted by key when filled or ExportBinsToFile sorting bins by smallest index. That keeps the explanations correct as the file changes.

The comments in the pack export loop and in the bin-packing method explain ordering and padding choices. They do this by pointing at line numbers: 908 for where the pack key order is set, 1255 for the final sort, and 1184 for where items get their blade-width pad. That code already sits near lines 1252 and 1319, so those numbers probably no longer match, and in any case they cannot be followed without guessing. The behaviour itself is fine. Only the comments mislead.

I'll rewrite each reference to name what it means. The pack export loop iterates LogsByPackDic, so the comment will say that its order comes from that dictionary being sorted by key when it is filled. I'll still confirm that this sorting happens where the dictionary is built. The cutting-list comment will say that ExportBinsToFile sorts the bins by smallest index, which I need to check against that method. The kerf explanation only needs to say that each item also carries one blade width. The comment on the sum will say it uses the same padded, rounded lengths as the items built just below, which matches the Item list created right after it.

I'm not pointing to other spots with new line numbers or markers, because they would rot the same way. Names of methods and collections are stable and easy to search for. No logic changes. The GroupBy/OrderBy on Priority, the sum and the loops stay as they are. Since only comments change, there is nothing for a test to pin down. A build is enough to confirm nothing else moved.